In the component discovery loop of the firmware upload tool, the local that holds each version's `OmneoComponent` is named `agent`. It is a component type, not an agent, so the name misleads anyone reading the code that builds the per-device component rows and works out whether each one is supported. The variable should carry a name that says what it holds. This is a readability fix only: discovery, row updates and support decisions must behave exactly as they do now.

Inside the loop over `physicalDevice.Versions`, each `version.Component` is cast to `OmneoComponent` and stored in a local called `agent`. That value is then used in several places. It is added to `discoveredDeviceComponents` if not already present. It is the key for `TryGetValue` on `m_components[physicalDevice.PhysicalDeviceId]`. It is compared with `OmneoComponent.All_Fw_and_Config`, checked against `m_supportedComponents`, and used as the key when a new `ComponentStatus` is added. The nearby comments already talk about "component" and "component type", so the name `agent` clashes with both the type and the comments. It suggests some other concept exists here, when there isn't one.

I'll rename the local to `component` and update every use inside this block. The cast, the checks and the order of operations stay the same. I considered a longer name like `componentType`, but `component` matches how the comments describe it and reads naturally next to `discoveredDeviceComponents` and `m_components`. Before settling on the name, I need to confirm that nothing else in the enclosing method or scope is already called `component`, since that would cause a compile error from a shadowing clash.

No other code should need to change, because the variable is local to the loop body. No new test is really needed, since behaviour stays the same. If tests already cover discovery, they should still show three things: one row per component type per device, a repeated type updating the existing row's version instead of adding a new row, and `All_Fw_and_Config` marked supported when either application component is supported.